A direct purchase always reports failure, even when the card is read correctly. It also posts to a gateway address that is fixed in the code, so it cannot be pointed at a test or local gateway. Successful reads should count as successes, and the gateway address should come from configuration. The ISO library is now referenced under its new namespace.

In the card-reading switch, the branch that fills iso[3] and sets full = true also sets respuesta.Exito to false. The later "02" case sets CodigoRespuesta = 1 as its error path, so this first branch is the good read. The false looks like a slip, and it probably makes callers treat a completed read as an error. I'll set Exito to true there and leave the failure branches as they are. The REST call in the INSTA/BOLD region hardcodes its EndPoint. I'll read it from Properties.Settings.Default.Pasarela instead, which the example program and the tests can set at runtime. The ISO library's namespace is now OpenIsoLanverix, so the using has to follow, and other files probably need the same change.

A test should run the purchase against a local simulated gateway on a free port and check several things. Exito must be true, and Amount and CardNumber must reach the form. The DataBlock must unpack with iso[3] "004000", iso[4] matching the amount, and no field 2. With no card present, the same call must still return Exito false.